On the MyChoice settings locations screen, a get-locations response that contains no retail location list makes the screen crash when it goes on to load location details. A fault response without detail or error information also crashes while the error message is being built. Instead, users should see a no-locations message and the screen should close. A fault with missing detail should still show an error notification rather than crash.

Right now `_locations` is assigned from `response.GetLocationsResponse?.ListOfRetailLocations?.RetailLocation`. The null-conditional chain can return null. The existing comment already admits that `RetrieveLocationDetails` then throws on `_locations.Count`. The fix belongs at that point: if `_locations` is null, show `AppStringResources.no_locations_found` through `ShowErrorAndCloseAsync` and return without calling `RetrieveLocationDetails`. I prefer this to making `RetrieveLocationDetails` tolerate null, because that method also handles paging. Going by the existing comment, a null list there seems to mean "first page" and drives whether the screen is deactivated. Changing its meaning could break that logic. I'll also rewrite the comment so it describes the new behaviour.

The fault branch further down dereferences `response.Fault.detail.Errors.ErrorDetail` directly. I'll make that `detail?.Errors?.ErrorDetail`. Whether `ErrorUtils.GetErrorMessage` handles a null input and falls back to a generic message still needs a check. Tests should cover two cases. First, a response with a null location list shows the no-locations message, closes the screen, and never calls the details request. Second, a fault with a null `detail` produces a notification instead of throwing.